The store treats any negative number as a sentinel. GetDatas hands out the newest points for any negative originX, and CalcArea returns every raw sample for any negative length. An origin that ends up slightly below zero therefore jumps to the end of the series, and a negative length silently becomes "everything".

Only -1 should carry that meaning. Any other negative origin should start at the first point, and any other negative length should give an empty area. The all-samples figures for CalcArea(…, -1) should also come back without scanning every raw sample on each call. They must stay correct after Clear and after loading.

Today GetDatas picks its start with `originX < 0`. Any negative origin takes the newest `count` points. A caller that computes an origin just before zero, for example by scrolling left, suddenly gets the tail of the series. CalcArea has the same flaw: `length < 0` returns `Area(0, Raw.Count)`, so a reversed or miscomputed length becomes a full-range answer instead of nothing. Both methods document "negative" as the sentinel, which invites the confusion.

I'll make both sentinels an exact `== -1` test and update the doc comments to match. For GetDatas, the non-sentinel branch then sees negative origins. The floor of `originX / m_fStep` would be negative and would break `GetRange`, so I clamp it with `Math.Max(0, …)`. That way any other negative origin starts at index 0. For CalcArea with a negative length other than -1, the call falls through to `Area(Index(begin), Index(begin + length))`. Index clamps both ends into range, and the end lands at or before the start. Area probably yields an empty result when `to < from`, but I should confirm Area handles that ordering and doesn't assume `from <= to`.

For the -1 case I'd rather not walk all of Raw on every call, which is linear in the sample count. I'll keep m_nCount, m_fSum, m_fMin and m_fMax up to date in AddSample under the existing lock, and reset them in Clear. A new All() builds the TArea from those running figures. The edge case is an empty store: min and max start at double.MaxValue and double.MinValue, so All() must return a default TArea when the count is zero. Otherwise those extremes leak out. A loaded model only gets correct totals if loading goes through AddSample or sets these fields itself, and that path still needs a look.

Tests should pin down several things. A negative origin other than -1 returns the first ten points from origin 0. `CalcArea(1500, -500)` has count 0. After Clear, the all-area is all zeros. After Clear plus two new samples, the avg, min, max and count cover only those samples, which proves the reset. A loaded model's all-area should report the expected min, max, count and average.